The explosion code in the Lemurian namespace is hard to read because its local variables have meaningless names. The void crab death state instance is called "helpme", and the overlap and deduplication logic uses "array", "array2", "num", "characterBody" and "characterBody2". Anyone maintaining or extending this explosion has to keep working out what each one holds. Please rename these locals so each name says what it contains, with no change in behaviour. The same effects must spawn, the same bodies must be found, and each body must still be counted once with the user excluded.

Explode creates an EntityStates.VoidRaidCrab.DeathState only to borrow its explosionEffectPrefab. It stores that prefab in exploprefab and spawns it at the object's position, scaled by radius. It then runs Physics.OverlapSphere against LayerIndex.entityPrecise.mask and maps each collider to a CharacterBody through Util.HurtBoxColliderToBody. Bodies go into a second array of the same length. A running count limits the System.Array.IndexOf search to the filled slots, so duplicates are skipped, and a separate check skips base.characterBody. A second loop walks the whole array, skips the null tail, and spawns the same effect at each body's corePosition, scaled by blastradius.

The logic is fine. The problem is that "helpme", "array", "array2", "num", "characterBody" and "characterBody2" say nothing about their roles. "characterBody" is also awkward because it sits right beside base.characterBody in the same condition. I'm renaming them to crabDeath, colliders, foundBodies, bodyCount, body and hitBody. Those names separate the raw colliders from the deduplicated bodies, and the filled count from the array length.

I'm keeping the structure as it is. I could shrink the array to bodyCount or loop only to bodyCount, but that would go beyond a rename. The existing comment already says the unfilled slots are null and fail the truthiness check, so the full-length walk is correct. The comment about IndexOf names the count variable, so I'm updating it to say bodyCount, or it would point at a name that no longer exists. The local i and j loop counters stay, and so do exploprefab, radius and blastradius, because they probably belong to the class and other code may use them.

All of these are method locals, so nothing outside Explode should need changing. The three uses of the prefab, in the exploprefab assignment and the two SpawnEffect calls, must all move to crabDeath. No new test pins down behaviour here. I'd check that it compiles and, in game, that one effect appears at the origin and one per distinct nearby body other than the user, as before.